The menu and stop-list update code in the POS server service is hard to read because several local names are misleading. The product and price page loops reuse a counter called imagesPageCount. The product response is held in a variable called imagesList. The stop-list code copies stopListRepository into a capitalised alias, StopListRepository, that looks like a type or property. The repository method DeleteWarehousess is also misspelled. The names should say what each value holds, and the method should be spelled DeleteWarehouses. Behaviour must not change, so reviewers can trust that the paging and stop-list rules stay exactly as they are.

The menu update fetches three paged collections: images, products and prices. They share one counter `i` and one bound. The bound starts at 1 so the first page is always requested, and each response then sets it from `AllPageCount`. The bound is called `imagesPageCount` in all three loops, even though two of them page through products and prices. In the product loop the `ProductsResponse` is stored in a variable named `imagesList`. Someone reading the product loop could easily think it touches image data. The loops only work because the bound is reset to 1 and `i` back to 1 before each one.

I will rename the shared bound to `pageCount`. I will rename the response variables to `imagesResponse` and `productsResponse`, which matches the `productsPricesResponse` already used in the price loop. I considered giving each loop its own counter and bound, or pulling the paging into a helper. That would be a bigger structural change, though, and the loops differ in what an empty page means. An empty image page only breaks out, and the menu is still built with whatever was gathered. An empty product or price page logs an error and returns null, so nothing is saved. Keeping one renamed bound with the existing resets leaves those differences exactly where they are, and the change stays a pure rename.

The stop-list part copies `stopListRepository` into a local `StopListRepository` and then works only on the copy. The capital letter makes it look like a type or a member. The alias also adds nothing, because after the branch the only later uses are the `AddOrUpdateStoppedProducts` call and the read-back through `GetStopList`, which goes to the repository service and not to the variable. So I can drop the alias and reassign `stopListRepository` directly. The rules stay the same. The local list is replaced only while its status is `SendingStatus.NotSend` and the response carries `Records`. In any other case the local list is saved back unchanged. I should still check how `stopListRepository` is declared, in case it is captured somewhere that would notice the reassignment. From the surrounding code it is probably a plain local or parameter.

Separately, `DeleteWarehousess` on `RepositoryService` becomes `DeleteWarehouses`. That rename has to reach `IRepositoryService` and every caller, or the build breaks. The compiler will catch any I miss, but reflection or string-based lookups would not be caught, so those still need a search.

Because this is only renaming, the edge cases to keep in mind are the existing ones. If `AllPageCount` is 0 or 1, only page 1 is fetched. An empty or null first image page leaves the image list empty without aborting. An empty product page after earlier pages succeeded still returns null. The `i = 1` and `pageCount = 1` resets before the product and price loops must stay in place. If either were lost, the later loop would start at the previous loop's final counter and could skip its first page entirely.

Tests should pin down the paging contract with a fake server connection. An `AllPageCount` of 3 should request pages 1, 2 and 3 for each collection. An empty image page should still produce a menu. An empty product or price page should return null and save nothing. For the stop list, a `NotSend` local list with server records should be replaced. A `NotSend` list with a response that has no `Records` should be kept. A list in any other status should be saved back unchanged, and the returned list should be what the repository holds. Any existing test that calls the warehouse delete method needs the new spelling.